The credit card chart over the 46 days around today puts transactions in the wrong place. A transaction with a time of day can show up under the following day, and when transactions older than the 30-day window are loaded, the chart can lose days at the start. It should follow the cash flow and list each transaction under its own date. Rows built for the chart and the transaction list also ignore whether a transaction is reconciled. Worse, the reconciled ticks are lost when a reconciliation is confirmed. They should be saved along with the new balance.

In CCchart the running date `today` starts at midnight 30 days before today and moves forward over the 46 days, i from 0 to 45. The matching against T[j].effectiveDate is probably in code I still need to read closely, but with a midnight boundary a transaction at, say, 14:00 falls past that day's boundary. It then lands one day late. The cash flow uses 23:00 as its boundary, so I'm using the same here by adding 23 hours to the starting `today`. That seems better than stripping times from every effectiveDate, which would mean touching the transaction data. It also keeps the two views in line.

The list T is sorted by effectiveDate and j starts at 0. Older transactions come in because the month numbers passed to getTransactions reach back more than 30 days. Those before limiti (start minus 30 days) are probably either matched to the first day or consumed one per iteration through the `else j++` branch, and that throws the days out of step. Before the day loop I'm moving j past everything earlier than limiti, guarded by j < T.Count so an empty or all-old list is fine. A transaction exactly at limiti stays, because the comparison is strictly less than. The chart's `max` is still computed over all of T, old rows included. I'm not changing that here.

The row objects are built in two places: the chart and the list built from t. Both need Reconciled set from the transaction's recons field so the view can show the tick. That presumably means the row class has a Reconciled property, which I still need to check or add.

In the handler that confirms a reconciliation, the balance and updated date are set and then Global.mybud.save() runs. After that, turning the reconcile mode off rebuilds the list, and the ticks were never stored, so they are lost. I'm calling saveRecons() instead. It saves every year's data and, with saveMaster set, master.xml as well. A test should check three things. A transaction timed mid-afternoon appears under its own date. Transactions from months back don't shift the chart's days. Ticks set before confirming are still present after leaving reconcile mode and reloading.